The command that removes a net name from a connection point still matches object types and limit levels the old way. It needs to follow the bit-type classification and the review-stage save restriction that the other attribute and net-name editing commands now use. This keeps the commands consistent and behaving correctly.

Right now RemoveNetNameCommand switches on setData.ObjectType directly and matches the case ItemType.ConnectionPoint. It declares its LimitLevel as LimitStateType.ENGINEER. The neighbouring commands (SetThicknessCommand, SetUnderlineCommand, SetVisibleCommand, SetNetNameWithLabelCommand) are moving to CannotSaveLimitUnderReview as their limit, and SetVisibleCommand and SetNetNameWithLabelCommand already dispatch on ObjectType.ToBitType() against ItemType.BitType members. This command should match them so that type dispatch and role gating work the same way across the editing commands.

The fix is to switch on ToBitType() and match ItemType.BitType.ConnectionPoint. Any other type still falls through to EXE_CONTINUE without a change, and the memorizing still starts before the removal so undo can restore the name. The LimitLevel becomes CannotSaveLimitUnderReview. I need to confirm that BitType.ConnectionPoint exists under that name, since other BitType members are being renamed with an "Item" suffix. A test should check that a connection point loses its net name and that undo brings the name back. It should also check that a non-connection-point object is left untouched and that the command is gated at the review-stage limit.